The GUI can ask the wrapper provider only for end-game summaries; it has no way to get a wrapped empire or a wrapped population. Screens that display an empire, or write a population's symbol into text, need the provider to hand those over too.

Today GuiWrapperProvider keeps only a list of EndGameSummary objects, with add and remove. IGuiWrapperProviderService declares nothing more, so GUI code that has an Empire or a population name cannot get a GUI view of it. I'll add GetGuiEmpire(Empire) and GetGuiPopulationDefinition(StaticString) to the interface and implement them in the provider. The population takes a StaticString, so the provider needs the Amplitude namespace. I'll also widen the class summary.

Each call builds a new wrapper and caches nothing. Another option is to keep them in a dictionary the way the summaries are kept in a list. But the wrappers are cheap and carry no state the GUI changes. A GuiPopulationDefinition only holds its bracketed symbol. A new one each time also means nothing goes stale when an empire is released. GuiEmpire's constructor still needs a look to be sure it accepts an Empire. A test should check that the population's SymbolString is its name in brackets, and that GetGuiEmpire wraps the empire it was given.